The FacilityModel accessor for the periodic output statistic log expressions is called GetDelaySet. That name says nothing about what the collection holds, so callers in logging, experimentation and the facility code are misleading to read. The accessor should be named for what it returns, and every caller should use that name.

Right now FacilityModel exposes its PeriodicOutputStatisticLogExpressionCollection through GetDelaySet. In this file, two loops walk that collection. One applies an action to each expression, filtered by ListenerScope.IncludingInherited or by expression.IsOwnedBy(this). The other calls NotifyUnitsChanged on each expression. Neighbouring accessors such as GetTallyObservationLogExpressions already say what they return, so "DelaySet" stands out as unclear. I rename the accessor itself rather than adding an alias, because a second name for the same collection would keep the confusion going. GetOutputStatisticExpressions is already an alias, and it just forwards to the renamed method.

This is a pure rename, so behaviour must stay the same. Both loops keep their filtering and notification logic, and only the call target changes. Every caller across the project has to move to the new name in the same step or the build breaks. That includes the record list, the loaders, CreateGate and DeleteGate, and the collection copy. GetWorkSet and GetElementSet have similar unclear names and probably deserve the same treatment later. The compiler is the main check here. A test could confirm that GetOutputStatisticExpressions and the renamed accessor return the same collection instance.